The monthly GIIF transaction report built by RepertoriumOperations.CreateGIIF includes acts from the chosen month in every year, so last year's March transactions appear in this year's March report. The report should list only acts from the requested month of the requested year.

The query behind CreateGIIF filters Czynnosc rows by status, by MONTH(data) matching the month passed in, and by the fee value threshold on Oplata. It never looks at the year. Any archived act from the same calendar month in an earlier year passes the filter and ends up in the report, and that grows worse as the archive ages. The fix is to add a YEAR(data) condition built from month.Year, in the same style as the existing MONTH clause. A date-range comparison would be cleaner, but it would mean reworking the string-built query. The year condition is the smallest change that matches the method's current form.

For the test, I save one act on 2 March of last year and one on 2 March of this year, both with payments. I then check that CreateGIIF for this March returns only the second act's NumerRepertorium. The older act is a "umowa sprzedaży" for 1000, above the newer act's 500, so it cannot drop out because of the value threshold. If it does appear, the missing year filter is the cause.

While I'm in this file, the copying of rows into the archive builds data and znacznik_czasu from culture-dependent ToString output, and it converts a null numer_aktu with Convert.ToInt32, which probably fails on DBNull. Those should use invariant ISO formats and write a NULL literal. Test fixtures that save dated acts probably go through that path.